When the room-wide "ban speaking" switch is turned on, or the server broadcasts a ban-speak notice, the room session does not record it. The chat send boxes and the ban menu read these flags from the session, so they keep acting as though speaking is allowed. Both pushes should update the session right away, so the UI reflects the real ban state.

SettingCtrl already keeps the room session current for several pushes. It handles RoomOnOffStatus with a switch on RoomOnOffType that writes values such as RootAcGameList into the base info and IsRoomVoteWhitelist into the decorate info. It also handles BroadcastChairLimit. However, that switch has no case for RoomOnOffType.RoomBanSpeak, so the push is ignored. The class also does not implement IHandle<RoomBanSpeakNotice>, so the public-screen ban notice never reaches it. The session properties RoomBanSpeakOnOff and IsPublicScreenForbidden therefore stay stale.

The simplest fix follows the existing pattern. I add a RoomBanSpeak case that sets GetRoomDecorateInfo().RoomBanSpeakOnOff, treating Status == 1 as true, the same way as the neighbouring cases. Then I implement IHandle<RoomBanSpeakNotice> on SettingCtrl. Its handler sets GetRoomBaseInfo().IsPublicScreenForbidden to true when Opt equals RoomBanSpeakType.RbstBan and false for any other option, so an unban notice clears the flag. Putting both in this controller keeps all room-state handling together, rather than adding a separate subscriber. I am assuming the event aggregator routes pushes to any class that declares IHandle for the message, which is how the existing handlers seem to be wired; that still needs a quick check.

A test should enter a room, push RcRoomOnOffStatus with type RoomBanSpeak and status 1, and push RcBroadcastRoomBanSpeak with RbstBan. It should then wait until both RoomBanSpeakOnOff and IsPublicScreenForbidden read true from the session.